The list-building code in the legion branch screen is hard to read and easy to break when edited. Each tab (mission, daily, present) and the setup routine clear the scroll view and then rebuild rows, but they use vague local names that hide members of the component itself, such as its own game object and transform. They also use roundabout loop and condition forms. I want these routines to read plainly, with clear names for each child and each new row. Every tab must keep its exact current behaviour: which rows show, their order and position, and their animation timing.

The code does two things over and over. First, it clears every child of scroll_view.transform except the one named "_dummy". This happens in the setup routine and again at the start of the mission, daily and present tab builders. Each loop walks the transform as plain objects, casts each one to Transform, stores it in a local called transform, and then tests !(transform.name == "_dummy") before calling UnityEngine.Object.Destroy on its gameObject. Second, each row builder calls NGUITools.AddChild into a local called gameObject and fetches the row script into a local called component. It sets the local position to LIST_START_Y - row_cnt * LIST_OFFSET, calls SetData, increments row_cnt, and starts the MotionTween with row_cnt * MotionTween.LIST_INTERVAL_TIME.

Nothing in this is a functional bug. The trouble is that the names gameObject and transform are the same as the members this class probably inherits through Singleton, which is likely a MonoBehaviour. Inside these blocks, a bare gameObject or transform means the local, not the layout itself. Someone who later adds a line that expects the layout's own object will get the row or child instead, and the compiler will not complain. The name component also tells you nothing about whether it holds a Mission_Row or a Present_Row. The negated equality and the manual cast add reading effort with no gain.

My plan is a rename and simplification, not a restructure. For the clearing loops I will type the foreach variable as Transform and call it child, and I will write the test as child.name != "_dummy". For the rows I will use row_obj for the GameObject and row for the script. I thought about pulling the clear loop and the row creation into shared helpers, because the repetition clearly invites it. I am leaving that out for now. Mission and daily pass different SetData arguments from present, present uses a different prefab and row type, and I want this change to have no behaviour change so it can be checked by reading alone. Helpers can follow later.

On equivalence: a foreach with an explicit Transform variable does the same cast the old code did by hand, so the failure mode is the same. String != in C# is the exact negation of ==, including for null. Destroy is deferred, so destroying children inside the enumeration behaves as it did before. The new locals live in separate if-block scopes, so reusing row_obj and row across blocks does not collide. I also need to check that nothing later in each method refers to the old local names. The order of the row_cnt increment and the StartMotion call stays the same, so the stagger delays do not shift. The UnityEngine.Debug.Log("a_plus:") call in the first daily block is left as it is.

No other file needs to change, because everything renamed is local to this class's methods.

A test, or a careful manual check, should cover the following for each tab. The "_dummy" child survives the clear and every other child is destroyed. Rows appear in the same order as before: for missions, those meeting need_num first, then the rest. For daily, achieved, then unachieved, then cleared. For present, only entries not yet received. Each row sits at LIST_START_Y - row_cnt * LIST_OFFSET, and its motion delay uses the incremented row_cnt. The dummy height calculation should give the same result for the same row count.